When the encryption tool is missing or fails to start, an export to or import from the USB drive still ends with the progress bar at 100 and "Completed", even though no files were written. Users are misled into thinking the transfer worked. A failed run should be logged as an error and should not be reported as completed. Successful runs should show the same progress feedback as today.

Right now DoExport and DoImport call Common.PutFilesToUSB and Common.GetFilesFromUSB. After either call they always raise OnProgressChanged(100, "Completed"), sleep 500 ms, and reset the bar to 0 with empty text. The real cause of the false success sits in the helper that starts the external tool. Its catch blocks are empty, so a tool that is missing or cannot start is silently swallowed, and nothing reaches these methods. I am changing those catches to rethrow. After that, an exception probably travels up through the USB helpers, although I still need to confirm they don't catch it themselves.

Here I wrap each call in a try/catch, log ex.Message through Logger.Error, and return early so the "Completed" sequence never runs. I catch at this level, not inside the helpers, because this is the layer that decides what the user sees. The bar then stays where GetProgress last left it, which I accept. Tests should check two things. A throwing transfer must produce an error log and no (100, "Completed") progress event. A normal run must still emit 100/"Completed" followed by 0/"".